Publishing a message while another thread subscribes to, unsubscribes from, or publishes the same message is unreliable in the messenger. The callback loop can fail mid-delivery because the subscriber list changes underneath it. The lookup that fetches a message's subscribers can also run at the same moment as an add or remove and corrupt the map. Publishing should keep working while other threads subscribe, unsubscribe and publish at the same time.

Two separate problems cause this. First, DoCallback takes the shared List<WeakAction> and calls ForEach on it directly. This happens either inline or later inside the async callback. If anyone adds to that list during delivery, ForEach sees a modified collection. Second, the indexer on the inner map type checks ContainsKey, reads the entry, and may Remove an empty list, all without locking _map. AddAction and RemoveAction run alongside it, so the dictionary can be corrupted. I will wrap the indexer body in lock (_map), which I assume is the same object the mutators lock on; I still need to confirm that.

For the callback, I copy the list into a new List<WeakAction> before building the cb delegate. The copy is taken when DoCallback is called, not when the async callback runs, so a later subscription does not join an in-flight publish. The copy itself is still made without the lock, so a subscribe that races exactly with the copy is not fully covered. The indexer still returns the stored list itself rather than a copy, because OnceOffMessenger empties that list as it delivers and needs the real instance. I will note this in the doc comment. Dead weak subscribers are still skipped and never pruned; that is out of scope. A test should subscribe from inside a callback during a publish, or run concurrent subscribe and publish loops, and assert that no exception is thrown and existing subscribers receive the message.